The monsters that burst out of a corpse, Lashers and Dwellers, should spare only their own kind (Slicers and Lurkers respectively) and snakes, and should turn on the hero. Today their allegiance can come out wrong, so fights they start feel broken.

Friendliness and hostility are decided through Creature.isFriendlyTowards and Creature.isHostileTowards. I still need to look at how those group Lashers and Dwellers. My guess is that they are not tied to their kin correctly, or that a default lets them spare the player. I would rather fix the grouping where kinship is decided than special-case these monsters at the moment a corpse spawns them. That way they behave the same wherever they appear. The two predicates must also stay consistent: toward the hero, one must be false and the other true, and the reverse toward kin. Snakes must stay spared.

The test should build a plain hero with GameSetup.createHero and an empty heritage list, so no heritage bonus changes friendliness. It should make each monster and its kin with Creature.createNamedCreature. Then it should check all four predicate results for both the Lasher and Slicer pair and the Dweller and Lurker pair.